The BSP-based CMake project code is very hard to read and maintain. The state objects attached to targets (BSP data, framework data, standalone packages, test frameworks, BSP executables, embedded resource owners) expose fields with meaningless one- or three-letter names. On a standalone package, for example, `a` means the framework ID when reached through a cast and the on-disk location when reached directly. The host type and the test-framework lookup helper are just as opaque. I want these members to have descriptive names that say what they hold, with no change in behaviour, so the code can be reviewed and extended safely.

Right now `BspCMakeProject` fills in and reads the `FrameworkKinds` state objects through fields whose names carry no meaning. The BSP target that a framework, library or executable belongs to is `.b` on `BspFramework`. The "is dummy" flag from the CMake cache is `.c`. The linker script of a `bsp_exe` target is `dux`. On `BspData`, `b` is a boolean that marks a standalone BSP and `f` is the list of frameworks that use it. `FrameworkData` uses `a`, `b`, `c` and `d` for the framework ID, caption, `EmbeddedFrameworkType` and resolved definition. `ResourceOwnerData` uses `b` for the source target name and `a` for the resolved owner. The constructor takes a host of type `s25`, and test frameworks are resolved through `AppHost.j4`. None of this can be understood without going back to the declarations every time.

The worst case is `PackageData`. In the `standalone_framework` branch the code writes `((FrameworkKinds.FrameworkData)package).a` for the framework ID and then `package.a` for the location, so two different fields share one name and only the cast tells them apart. It is easy to drop that cast by mistake and quietly overwrite the wrong value. Giving each field its own descriptive name (`FrameworkKey`, `Caption`, `Directory`, `Type`, `Definition`, `BspTarget`, `IsStandalone`, `IsInactive`, `Frameworks`, `LinkerScript`, `SourceTarget`, `Owner`) removes that ambiguity. Once `FrameworkKey` and `Directory` differ, the cast in that branch is no longer needed. Leaving it in is harmless, though.

I am doing a plain rename and not adding accessor properties or wrapper methods around the old fields. A rename lets the compiler find every use across the project. Wrappers would leave the cryptic names alive next to the new ones. The same goes for the host: it becomes `CMakeProjectService`, and the helper becomes `FindTestFramework`, with the same `out` parameter that now lands in `Directory`. Behaviour has to stay identical. Each cache key still feeds the same slot, `NullIfEmpty` still applies to the linker script entries, and the BSP and EFP definition lookup keeps the same branches.

This is not only a local change. `EmbeddedProjectEditor` reaches into `BspFramework` and `FrameworkData` in several places, and it needs the same renames in its BSP-target lookups and `UpdateFrameworkPackage` calls. The test-framework resolver also moves from `context.ConfigurationHost` to `context.Project`, and from `GetComponent` to `GetSubsystem<BspContext>(false)`, to match the renamed context API. Some members keep their short names for now: `bsp.h`, `bsp.j`, `bsp.l`, `inst.m`, `ii8.a`, and the explicit-linker-script `a` on `CMakeProjectData`. I am leaving those for a later pass.

One spot I still need to check is `MatchesTarget`. It returns `c11.a` for a `PackageData` and throws "Could not locate the directory" when that is null. That reads as the package location, which now lives in `Directory`. I need to confirm which member `c11.a` resolves to after the rename, because it probably ought to read `Directory` too. I also need to check any other readers of `PackageData` elsewhere in the project.

Tests should pin down the model that is built from a CMake cache. That means a cache with `bsp`, `bsp_exe`, `bsp_framework`, `standalone_framework`, `testfw` and `embedded_target` targets. After the reload, frameworks should point at their BSP target, and the BSP should list them. A standalone package should keep its ID and location distinct and load its definition from that location. A `bsp_exe` should report the linker script given in `LINKER_SCRIPT`, and an empty value should give no known script. `IS_DUMMY` set to "1" should set the inactive flag. An embedded target should resolve its owner by name.